The ReceiveGiftEvent delegate wrapper, like several sibling delegate wrappers, refers to native method handles for its constructor, Invoke, BeginInvoke and EndInvoke. Those handles are never declared as members, so the class cannot build. Its members need to be declared so the wrappers compile and can call into native code.

The static constructor of ReceiveGiftEvent first stores the class pointer. Then, per its comment, it resolves four method handles from that pointer, and the wrapper's members use those handles when they call native code. No member holds those handles, so every assignment and read refers to a name that does not exist. The same gap appears in the other delegate wrappers, such as ReceiveDanmakuEvent, ReceiveGuardBuyEvent, ReceiveSuperChatEvent and the WebSocket handlers. It also appears in classes like Preview and Leader_SnowGatlingPuff, where a field handle or a single method handle is missing.

I will declare each handle as a private static readonly IntPtr. Only the static constructor writes them, which readonly allows, and nothing outside the class needs them. Resolving the handles on every call would repeat the lookup for no gain. The names must match what the constructor and methods already use, including the parameter-type suffix (SendGift here). A test should load each type and check that all four handles are non-zero after the static constructor runs.